When a learner's evidence is picked and its file name matches a file already in that learner's evidence directory, the new pick silently overwrites the earlier file. The older evidence record then points at content that has been replaced, and the earlier picture or document is lost. Picking evidence should never destroy existing evidence. A pick whose name collides with an existing file should still be added, and the file already stored under that name should be left untouched.

Right now the code builds an Evidence record using file.FileName directly. It sets FullPath by combining OrganisationUserEvidenceFullDirectory with that name, and it derives Extension, MimeType and MimeCategory from the same name. It then copies the picked stream into File.Create(localPicture.FullPath). The existing comment already admits that File.Create overwrites a file of the same name. Two photos picked from different sources can easily share a name.

I'll check whether a file with that name already exists in the learner's directory. If it does, I'll add an underscore and a new Guid between the name and its extension, which keeps the extension intact for the MIME lookups. Every field that used file.FileName should use the adjusted name instead, including FileName itself, so the record and the file on disk stay consistent. Adding a numeric counter would also work, but it needs a loop. A Guid makes a second collision practically impossible in one step. I'll also replace File.Create with File.Open using FileMode.CreateNew. Between the existence check and the open, something else could create the file, and in that case the open should throw rather than overwrite. That exception goes into the existing catch. The comment about overwriting needs updating to say only that creation fails if the directory is missing.

Tests should cover three cases. First, picking a file whose name does not exist keeps the original name. Second, picking a duplicate name produces a different FileName with the same extension and a matching FullPath, and the earlier file's contents are unchanged. Third, the MimeType for a renamed file matches the MimeType for the original name.